When the codec control is hosted as an ActiveX control, the host does not reliably get told when focus enters or leaves it. The Enter, Leave, Validating and Validated events should reach the host in that order, so hosts that run code on focus changes or validate on exit behave as they would with a native control.

Inside a WinForms form, Enter, Leave, Validating and Validated are driven by the parent ContainerControl tracking the active control. An ActiveX host is probably not a WinForms container, so that tracking may never run for CodecControlInterop. The result is that focus arriving as a raw WM_SETFOCUS, and leaving through an inner child such as ShapeContainer1, does not reliably become those events on the codec control. The fix probably belongs in CodecControlInterop: its WndProc should raise Enter when WM_SETFOCUS arrives, and losing focus from the child should raise Leave followed by Validating and Validated. That needs a look in the interop class itself. A per-form workaround would not cover hosts that are not WinForms.

I want a test that goes through the same path a host uses. WndProc is protected, so the test calls it by reflection with a WM_SETFOCUS message built from h.Codec.Handle. For the exit, the test helper module needs a LoseFocus helper that raises OnLostFocus on a control, in the same style as the existing Tick helper. The test should record every raised event and assert the exact sequence Enter, Leave, Validating, Validated. Checking the order catches events that are missing, fire twice, or come out of order, and it confirms that validation happens only on leave.